The test suites check things that are not real behaviour: schema field lists, parameter names, updater metadata strings, a bitness check, resource text, mapping results, exact solid volumes. These assertions break whenever such details change. Remove them so the tests cover only behaviour worth guarding.

In this file the SchemasAndParameterNames fact fetches the Positioning schema from SchemaProvider. It asserts the schema name "BrareRio_Schema_Positioning", the exact ordered list of eight field names, and that Volume is a double with UT_Custom. It also pins "BrareRio_Level" and the obsolete "ELBENOR_Level" from ParameterProvider. None of that tests logic. It repeats configuration literals, so any rename or reordering fails the test without finding a defect. I am dropping the whole fact instead of trimming it, because nothing in it checks behaviour. The next fact, ReadParameterChecksTheStorageType, stays as it is.

The same clean-up applies to the other test files. In the geometry test the exact Volume comparison becomes a plain type check on the Single() result, and the determineLargestAreaLoop assertion goes. I also drop the updater name, information and priority checks, the Is64Bit comparisons, the "Equal_to" resource lookup, the provider identity check and the "nature2brarerio" mapping. The assertions that stay still need to pass on their own and keep their setup and teardown, such as the registry restore.